In the archive profile manager there are two problems. Renaming a profile to an empty or blank name is accepted and saved. On the Home edition, running import profiles goes through the generic per-profile loop, when it should go through Home's own archive command so that the edition's limits apply.

The rename handler trims what InputBox.Show returns. It then saves whenever the result is non-null. If the user clears the field, the profile gets an empty name and is saved. Checking with string.IsNullOrEmpty after the trim rejects both a cancel and a blank entry with the same condition.

RunProfiles walks SelectedProfiles() and, for each profile, calls CheckExecutionTypeConsistency and branches on RunOnServerSide. That path is the same for every edition. Home should run through its archive command so its limits apply. For _type 'I' on ProductType.Home, with at least one profile selected, I hand a single "archive" call to MainForm.ExecuteHomeCommand, with the profile IDs joined by commas in --id, and then return. Passing all IDs in one call, rather than calling once per profile, probably lets the edition check its limits against the whole batch. This needs List plus Linq's Select. It also casts Host to MainForm, which I should confirm always holds. Tests should cover blank renames being ignored and the Home import path building the expected arguments, while other editions and types keep the old loop.